RefreshUISize in NotebookSizing resizes the notebook's note grid, background, page arrows and close button. It is hard to read and review because its locals have meaningless names such as obj, component3 or component9, and it is littered with redundant (bool) casts on Unity objects. Anyone changing how the big and regular notebook layouts differ has to trace which "component" is which before touching anything. I want the method made readable, with descriptive names and idiomatic Unity null checks, while keeping its runtime behaviour exactly as it is today.

RefreshUISize takes the runtime canvas from notebookUI and returns if there is none. It finds the first GridLayoutGroup and swaps the parent's Image sprite between noteBGBig and noteBGRegular, sizing it to the sprite rect. It then sets the grid's cell size, moves the grid's RectTransform to GetOffsetY, and changes the font of every VOText under the grid unless the language is Chinese. After that, three near-identical blocks handle the left arrow, the right arrow and the close button. Each one picks a big or regular sprite and resizes rects from the sprite's texture dimensions. The close button also sets its transition mode and colour, and on one path toggles its GameObject off and on.

The problem is the naming. component4, component5, component7 and component8 only tell me the order of the GetComponent calls, so I cannot tell at a glance that component4 is the left arrow image and component5 is its rect. The (bool) casts on notebookUI, the grid, the background Image and each uiButton add nothing, because Unity's implicit conversion on UnityEngine.Object already runs inside an if condition or a ternary. The separate componentsInChildren array is also only used to feed a foreach.

My plan is to rename everything by role: canvas, noteGrid, noteBackground, noteGridRect and noteText for the grid section, then leftUIButton, leftButtonRect, leftArrow and leftArrowRect, with the same scheme for the right and close buttons. I will drop the casts and loop directly over GetComponentsInChildren<VOText>(). I considered folding the left and right blocks into one helper, since they differ only in which button they touch. That would change the method's structure, though, and make this harder to review as a rename with no change in behaviour. I will keep that for a separate change.

The edge cases are all about keeping the semantics. Dropping (bool) must still use Unity's overloaded truthiness, not a plain reference null check. A destroyed canvas or button has to still be treated as missing, and the implicit conversion guarantees that. The ternary on notebookUI keeps the same form. The hard-coded index [1] into the button's Image children stays, as does the close block reading closeButton.uiButton a second time rather than using the new local. The Chinese language check and Utility.IsDevicePhoneSize have to remain in the same branches. The SetActive(false)/SetActive(true) pair stays as it is. The colour value 0.9 alpha is repeated in all three close-button branches and must not change. I will not alter the order of the calls, since ForceUpdateRectTransforms is called right after setting the background size and the grid position.

Nothing else should need changing. All the touched names are locals, and the serialized fields (noteBGBig, arrowSpriteBig, xSpriteRegular and the others) keep their names, so Inspector references stay intact. I should still check that no other code relies on this method beyond calling it, which seems unlikely for a public void with no parameters.

For verification, a play-mode test, or failing that a manual check, should run RefreshUISize with ShowBigNotebook true and then false. It should assert the background sprite and size, the grid cellSize and anchoredPosition.y, both arrow sprites and rect heights, and the close button's sprite, colour and transition. It should also confirm the method returns quietly when the canvas is missing or destroyed, and that Chinese keeps its fonts untouched.